The on-device web server drops a request when the client half-closes its side of the connection right after sending the request, so no page comes back. Clients that send a request and then shut down sending, which is a legal HTTP pattern, get nothing. The server should still answer such a request with the page, and a test should cover this case.

In the web service's request handling, the code returns early when `tcpClient.IsConnected` is false. A client that sends its request and then shuts down its send direction puts the connection into CloseWait on the device side. I expect `IsConnected` reports false there, so the already-received request gets discarded without a response. CloseWait still lets us write, and writing is all we need to send the reply. So the right gate is whether we can still write, which means checking `CanWrite` instead of `IsConnected`. I'll leave a comment saying why a request that arrives before the FIN is still handled. Loosening the check to "any data was read" would be the wrong fix, because it could try to write on a connection that is fully gone. Checking write capability says exactly what the server needs.

For the test, I'll give the `Get` helper an optional `shutDownAfterRequest` flag. When set, it calls `Shutdown(SocketShutdown.Send)` on the socket after writing the request, then reads until the device closes. The assertion should require the reply to start with `HTTP/1.1 200 OK` for the root path. The existing GET, 404 and POST cases stay as they are, with the flag defaulting to false.